When a user checks out a document and the server marks it checked out, but the file then cannot be downloaded (for example because it is missing from the vault), the document stays checked out to that user with no local copy. The check-out should be rolled back so the document is left available, and the row should report failure.

Today DocumentTools.CheckOut probably has the server set the check-out first and only then fetches the file into the target folder. If that fetch fails, nothing undoes the server-side state. FILE_INDEX.COUT_BY keeps the user's name, and nobody else can check the document out until someone notices. The fix belongs where the fetch fails inside CheckOut. There I undo the check-out for that row and leave CAN_CHECKOUT reporting the failure, which the new test expects to be "2". I prefer this to checking that the file exists before asking the server. A pre-check would still leave a gap for download errors that happen after it passes, while undoing on failure covers any fetch error. I still need to look at which server call reverses a check-out and whether it clears COUT_BY to an empty string or to null.

The test builds the failure directly. It adds a document, prepares the check-out rows, and deletes the vault file located through DOC_INFO joined to FILE_INDEX. It then runs CheckOut and asserts both the failure code on the row and that COUT_BY reads back as empty.